The client library no longer builds against the updated BureauServer assembly. The server's role lookups (`GetRoleInfo` on each application selection) and its `Insert` methods for notes, customers and checkpoints now return their results through output-only parameters. Our calls still pass these arguments by reference. The client must compile again and behave exactly as before: the role and mission checks per application, copying a customer with its notes to the alternate server, and the checkpoint merge. This matters because nothing in the client can ship until it builds against the current server.

Today this class gets results from the server through `ref` arguments. It calls `GetRoleInfo(programUserId, ref applicationRoleId, ref hasMission)` on each application selection: Admin, Compact, Bravarel, Firma, LonSpecial, Lon600, Anlaggning, Bokslut, Koncern, Analys, Revision and Skatt. It calls `Insert(..., ref id)` on `Notes`, `Customers` and `CheckPoints`, through `App.AltServerBLLObject`, `destServerBLLObject` and `destCheckPointManager`. The server library now declares these parameters as `out`. Other callers across the solution are moving the same way, for example `BatchInsert(checkPoint, out id)`, along with renamed `ApplEnum` members. C# will not bind a `ref` argument to an `out` parameter, so every one of these calls fails to compile until it passes the argument as `out`.

The fix is mechanical: use `out` at each call site and keep the surrounding logic as it is. I could add `ref` overloads on the server side to keep old callers building. That would leave two signatures for the same operation, and the rest of the solution is already following the new one. Several ids here are explicitly unused, such as `dummyCustomerId` ("The inserted id is not used; only the status matters") and `dummyCheckPointId`, so discards are another option. I am keeping the named variables to make this a pure signature migration. Their existing initialisations, like `Guid.Empty`, become redundant but do no harm.

The semantic difference deserves care. With `ref`, the callee could read the incoming value or leave it untouched. With `out`, it must assign both outputs on every return path. The role checks are chained: Admin runs first, and Compact, Bravarel and Firma run only while `!hasMission`. LonSpecial and Lon600 follow the same pattern. With `out`, each later call overwrites `applicationRoleId` and `hasMission` outright. Every fallback call runs only when `hasMission` is false, so the incoming flag carries no information anyway. Still, I need to check that the server's `GetRoleInfo` assigns a meaningful role id and false when the user has no role. Otherwise a fallback call that finds nothing could wipe out an id that the old code kept. Probably the old implementation always wrote both values, in which case nothing changes. I also need to look at how `applicationRoleId` and `hasMission` are initialised before these blocks, because paths that skip every call still depend on those starting values.

The insert loops depend only on `opStatus` for control flow. The note copy breaks on the first failed `Notes.Insert`. The checkpoint copy breaks on the first failed `destCheckPointManager.Insert`. The merge advances `indexChk` after inserting from the source side, and it deletes and then re-inserts when the keys match. None of this reads the returned id, so reusing one variable across iterations with `out` is fine. `noteId` is probably declared outside the note loop; whatever value is left over from a failed insert is never read.

Beyond this class, every other caller of these server methods needs the same edit, and the enum renames have to be picked up wherever `ApplEnum` members are referenced. I will search the solution for remaining `ref` calls to `GetRoleInfo`, `Insert` and `BatchInsert` rather than rely on the compiler reporting them one project at a time.

Tests should pin down the role resolution for a customer who uses only a fallback application, for example Compact but not Admin. The resulting role id and mission flag should match what the user actually has in Compact. Another case is a customer whose first matching application yields a mission, which must stop the chain. For copying, a failed note insert should stop further inserts with that failed status returned. The checkpoint merge should produce the same set of destination checkpoints when the source and destination lists interleave by `ActivityId` and `Period`.